In the code that moves the game window onto another monitor, the chosen screen is stored in a variable called `source`, even though it is where the window goes. That misleads readers. It should be named for what it is, the secondary screen, and the using directive that nothing needs should go. Behaviour must not change.

The method picks the first screen in `Screen.AllScreens` that is not primary. If there is none, it throws an `InvalidOperationException` with the message from `StringTable.Text366()` before anything is saved or moved. It then centres the window in that screen's `WorkingArea`. The variable holding that screen is named `source`, which reads as where the window comes from, when it is actually the destination. A later line already calls its working area `target`, so the two names pull against each other. I will rename it `secondary`, which matches the `!screen.Primary` filter and the comment above it. I prefer that to something like `targetScreen`, which would sit awkwardly beside `target`. It is a local rename with two uses and no callers to touch.

`System.Runtime.CompilerServices` appears unused here, so I will drop it. I should confirm the file still compiles, since an attribute from that namespace could be used somewhere I have not looked. Behaviour stays the same, so existing tests of the single-monitor throw and the centring maths cover it, and no new test is needed.